The laundry screen test stops checking once the tumble dryer's start request reaches the cloud. It never checks what the dryer screen shows while the program runs. That is the moment users look at the screen to see how long is left and when the cycle will finish. The dishwasher test likewise checks only the program names and never the description shown for each one. I want the tests to cover both. A running dryer should show its remaining time as a duration plus the clock time it ends at, and a dishwasher program should carry its description text.

Right now the dryer test opens the washer-dryer and the dryer screens and starts a program through the SupportAlertDialog. It then waits until the fake cloud records any action, checks that it is the single one, "PUT Devices/000300000003/State {\"ProcessAction\":1}", and from there goes straight back to the device list to read the running status on the "Tumble dryer" row. Nothing in between looks at the dryer's own times view after the start. So the remaining-time display could be blank, could hold stale text, or could show the end time where the duration belongs, and the test would still pass. The dishwasher test has the same weak spot. It checks the order of the PossibleProgramms names ("Intensive 75", "Eco", "Normal 55") but not the ProgramInfoText those programs carry.

For the dryer I want to read the real TextViews inside the TimesView found by Resource.Id.dryer_time_selection. Checking the view model alone would not catch a binding or formatting mistake. The relevant views are the time1 header, the time1 value and the time2 value from the base library's resources. The running state probably arrives asynchronously after the start, so I wait with Eventually until the value reads "00:50" and only then assert all three texts together. I expect them to be "Remaining time", "00:50", and DateTime.Now plus 50 minutes formatted as "HH:mm". Waiting first keeps the test from racing the state update. The method name should also say that the dryer runs with its remaining time.

One edge case is the end-time assertion. It uses DateTime.Now when the assertion runs, not when the display was rendered. If a minute boundary passes between the two, the test could fail now and then. The window is small and I accept that, but it is worth keeping in mind if the test ever flakes. The check also depends on the 0:50 remaining time coming from the fake cloud's dryer state. I still need to confirm that the fixture supplies this value and does not derive it from something else.

For the dishwasher, one more assertion is enough. The "Normal 55" program should have ProgramInfoText "Normal 55 programme". I pick that one with Single by ProgramText so the check does not depend on list order, which the previous assertion already covers. Both additions are test-only, and no production code needs to change for them.